Notek's autosave is unreliable and notes slowly change on their own. Every thirty seconds the save runs off the UI thread and touches the title box, memo and status label from there. Also, every load followed by a save adds one more newline to the end of the note. Autosave should run safely on the UI thread, and a note that is loaded and saved unchanged should keep exactly the same bytes.

The autosave uses a System.Timers.Timer with a 30000 ms interval. Its Elapsed handler, OnTimedEvent, calls savenow() on a thread-pool thread, and that code reads Edit1 and Memo1 and sets the label. WinForms controls are only meant to be used from their own thread, so this can throw or misbehave. I could wrap the body in Invoke, or switch to a Windows.Forms.Timer. The smallest fix is to set aTimer.SynchronizingObject to the form, which makes Elapsed marshal itself onto the UI thread. The handler and the interval can then stay as they are, and I'll fix the comments on the timer setup and on OnTimedEvent to match.

The growth comes from the save and load code working against each other. Loading appends line + Environment.NewLine for every line, so the memo always ends in a newline. Saving then calls tw.WriteLine(Memo1.Text), which adds one more newline each cycle. Switching to tw.Write removes the growth. But a file with no final newline still gains one on load, so the round trip is stable only once it has settled. Whether the load side should also change still needs a look. The empty-title guard stays. A test should load a note, save it, reload and save again, then check the file is unchanged. It should also check that a timer tick does not touch controls from a background thread.